The slider widget on a device panel does nothing. Its track bar is never built, moving it changes nothing, and the widget always reports a value of 0. Assigning a value neither moves the slider nor notifies anyone, and the tooltip stays empty. Panel controls should work. A slider should show its field's current value, run across that field's range, and report a new value whenever it is moved, so the value reaches the field. Its tooltip should show the widget's title and the current value. Until this works, users cannot adjust fields from panels.

Right now SliderWidget is a shell. The constructor calls only base() and never calls InitializeComponent, which is empty anyway, so m_customTrackBar is never created. LoadViewModel, UpdateTooltipText and sliderWidget_ValueChanged have empty bodies. The Value getter returns 0 and the setter discards what it is given. In the other files that change with this one, WidgetBase now keeps its view model and calls LoadViewModel when the view model is assigned, and its Value setter stores the value and raises ValueChanged. WidgetView creates a SliderWidget when its entity changes and writes the widget's value back to the entity and the field. So the slider is the missing piece in that chain.

I will build the track bar in InitializeComponent, call it from the constructor, add the bar to Controls, fill the widget with it, and give the widget a fixed size. LoadViewModel sets Maximum from the field's MaxValue and the bar's position from the field's Value, then refreshes the tooltip. The Value getter reads the track bar position. The setter only moves the bar. I could have made the setter call base.Value directly, but then a programmatic set would also go through the bar's own change event and ValueChanged would fire twice. So the track bar's ValueChanged handler is the one place that forwards the new position to base.Value and updates the tooltip.

A few edge cases need care. MaxValue and Value are cast to int, so a field wider than int range would truncate. That probably deserves a look later. LoadViewModel sets Maximum before Value so that the position is not clamped against an old maximum. If the loaded value matches the bar's current position, the bar's change event probably does not fire, so LoadViewModel calls UpdateTooltipText itself. The tooltip text guards against a null ViewModel, because changes to the bar can arrive before a view model is assigned.

Tests should pin four things. Assigning a view model sets the bar's maximum and position from the field. Setting Value moves the bar and raises ValueChanged exactly once, with the new value readable. Moving the bar updates the tooltip to the title followed by " = " and the value. Through WidgetView, the new value reaches Entity.Field.Value.